The troubleshooting test clicks the device manager and driver install buttons back to back and then checks the stub log once for both entries. It should check each button's effect right after its own click. That way a failure names the button that failed, and a slow first action can't hide a problem with the second.

Right now the test records the log length in `before`, then clicks `ButtonDevManager` and `ButtonDriverInstall` one after the other. Only after both clicks does it call `Added(log, before, folder)`, which waits for the explorer folder line. It then asserts that both the devmgmt.msc message and the folder line are in that text. The wait is tied only to the folder line. If the device manager stub writes late, the wait can end before that line shows up, and the first assertion fails for timing reasons. When it does fail, it isn't clear which button was at fault.

I'll split this into two steps. Click the device manager button and wait on its own "Device manager opened" line. Then click driver install and wait on the folder line. Both waits start from the same `before` offset. That works because the second wait only looks for its own text, and earlier entries in the window do no harm. The test should pin down that each button, clicked alone, logs its expected line.